The week length is written as a bare 7 in several places: the current-temperature lookup, the weekday mapping in the day model, and the protocol frame count. This scatters one fact as unexplained numbers and invites drift. The code should name what the number means, with behaviour unchanged.

The getter walks back from today, with `back` running from 0 up to and including 7. For each step it picks the `DayDatas` entry whose `Day` equals `(today - back + 7) % 7`. On `back == 0` it keeps only entries at or before the current time of day. The `+ 7` keeps the operand non-negative before the modulo. The inclusive bound means the last step lands on today's weekday again, but without the time filter, so a morning before today's first entry falls back to the same weekday one week earlier. I want to replace every 7 here with one shared calendar constant, `SharedDataConstants.DaysInWeekCount`, and keep the `<=` exactly as it is, because turning it into `<` would silently drop that wrap-around case.

`DayDataModel.GetMyDay` and `DayText` get the same constant. The frame count in the message class means something different: days of data in a protocol zone. So it should use a protocol-side constant rather than the calendar one, even though the values match today. A test should pin down that the lookup before today's first entry still returns the latest entry from one week back, and that `GetMyDay` still maps Sunday and Monday correctly.